Key-bind rows that hold two bindings never draw the panel of their second cell. At full alpha only the label area and the first cell get a background, so the second binding's slot just shows whatever is behind the row. That slot should be drawn as the first one is, so players can see and click it.

In the full-alpha branch of the entry's Draw, the code draws textureBase over region with baseColor and over regionA with baseColorA, then goes on to the font pass. Nothing draws regionB, even when dualBinding is set, so the second cell stays empty. The fix is to draw textureBase over regionB with baseColorB when dualBinding is true, beside the other two draws. The faded branch (alphaMultiplier != 1f) keeps drawing only the base panel, as its comment says. I update that comment to say "cells" in the plural. Single-binding rows stay as they are because of the guard.

For the test I render a 400×32 KeyBindEntry built with a white texture and KeyBind(Keys.E) onto a render target cleared to black. Then I assert that a pixel in the label column and a pixel well inside the second cell (x 330) differ. This assumes the constructor lays out a second cell there, which I still need to confirm against the layout code.